The writer for MsgStatusEffect no longer lines up with the current enum definitions. StatusEffectType, StatusEffectSubType, MonsterElementType, StatusEffectWhere, StatusEffectIfCond, Fine_Type, Timing_Option and Target_Team now use different member names. The writer still refers to the old ones, such as None, Where_Null, Cond_Null, Hp_Up and Team_Null, so it no longer builds against the protocol types. Status effects must serialize again with the current members. Each enum field should be left out when it holds that enum's default member and written as its integer value otherwise, so that readers and writers agree.

Each enum field in this writer follows the same pattern. It reads the field from the message and compares it with a "default" member, and if the value differs it writes a varint field header. It then writes the integer value. Some fields are checked with Enum.IsDefined and throw through ThrowEnumException when the value is undefined. Others, namely element, where, how_to_find and target_team, use an explicit switch whose default branch throws. The defaults being compared against are members like StatusEffectType.None, StatusEffectWhere.Where_Null, StatusEffectIfCond.Cond_Null, Fine_Type.None, Timing_Option.Timing_Null and Target_Team.Team_Null, and those names no longer exist on the types.

The cause is the renaming of the enums, not a logic error in the writer. The readers that pair with this writer already use the new names. For example, the StatusEffectType reader maps 1 to SET_Buff and 2 to SET_Debuff, and the sub-type reader maps 1 to SEST_BuffAttack. The MonsterElementType writer elsewhere skips ME_None. So this file should be brought onto the same vocabulary rather than reshaped. I keep the existing structure (IsDefined checks where they are, switches where they are) and change only which members are named.

The harder question is what each skip check should compare against once no member is called "None". I use the first member of each enum as its default: SET_Buff, SEST_BuffAttack, ME_None, SEW_All, SEIC_All, Fine_Type.target, Timing_Option.none and Target_Team.default_team. That matches how the element writer elsewhere treats ME_None. It has a consequence I need to keep in mind. On the StatusEffectType reader side SET_Buff is decoded from 1, so a message whose type is SET_Buff will probably be written with field 4 absent. It only round-trips if the reader's starting value for that field is also SET_Buff. The same holds for sub_type, if_cond_status_effect and the others. I need to check the MsgStatusEffect constructor or field initializers and confirm each starting value matches the member the writer now skips.

For the switch-based fields, the case lists are renamed one for one, in the same positions. MonsterElementType keeps six cases (ME_None through ME_Dark) and StatusEffectWhere keeps six (SEW_All through SEW_Arena). Fine_Type keeps nine, from target through high_def, and Target_Team keeps three: default_team, enemy_team and team. Any member outside these lists still falls into default and throws, which is the behaviour the surrounding comments describe. Those comments still mention the old names (the None case, Where_Null, Team_Null, Team_Enemy, Team_Mine) and probably deserve a refresh so they do not mislead.

Besides this file, anything that builds MsgStatusEffect values or switches on these enums has to move to the new names. Any remaining references to the old members should turn up as build errors, so a full build is the first check. The where and how_to_find readers probably need their own look to confirm they map the same integers to the same members.

Tests should round-trip a MsgStatusEffect with every enum field set to a non-default member and check that the values come back intact. A second test should set every field to its first member and confirm those fields are omitted and read back unchanged. A third should cast an undefined integer into type and into element and expect the writer to throw rather than emit it.